NF-e XML generated for items under ICMS CST 00, 20, 51, 70 and 90 reports the wrong ICMS amount whenever the item carries FCP (Fundo de Combate à Pobreza). The vICMS tag receives the item's full ICMS value, which already includes the FCP portion. The same FCP amount is also emitted separately in vFCP, so it is counted twice. The own-ICMS figure in the document comes out inflated, and totals and validation at the tax authority can be off. vICMS should carry only the ICMS proper, with FCP reported solely in its own field.

In the ICMS group builder of this NF-e generator, each CST branch fills a typed row: ICMS00Row, ICMS20Row, ICMS51Row, ICMS70Row, ICMS90Row. Right now vICMS is set to Formatar_Numero_SQL(objNota_Fiscal_Item.ICMS_Valor, 2). Beside it, in the same branch, pFCP and vFCP are filled from ICMS_pFCP and ICMS_vFCP. The NF-e 4.00 layout treats vFCP as a separate amount from vICMS. So if ICMS_Valor on the item is the combined figure, the XML overstates vICMS by exactly vFCP and counts FCP twice.

The cause is a mismatch between what the item stores and what the layout expects. ICMS_Valor appears to hold ICMS plus FCP, probably because the upstream calculation folds the two together for internal use. I could fix that upstream by splitting the stored value. But ICMS_Valor is likely read in other places too: totals, reports, possibly the DANFE. Changing its meaning there is a much wider and riskier change. The narrower fix is to subtract ICMS_vFCP at the point where vICMS is written, in each affected CST branch.

The same construction exists in several sibling builders for other layout versions or contexts. They use objICMS00Row, ICMS00, objNFe_400_ICMS00Row and so on. Each has to get the identical adjustment in CST 00, 20, 51, 70 and 90, or the emitted XML will differ depending on which path builds it. Fields that stay as they are include vBC, pICMS, vBCFCP and vICMSDeson. In ICMS51 in this file, vICMSOp, pDif and vICMSDif stay fixed at zero. I'm only touching vICMS. The ICMSTot group totals still need a look. If vICMS in the totals is summed from ICMS_Valor rather than from the item rows, it would disagree with the per-item sum and likely get the note rejected.

Edge cases: when an item has no FCP, ICMS_vFCP should be zero and the result is unchanged. That assumes the field defaults to zero and is never null; I should confirm its type. Rounding matters because Formatar_Numero_SQL formats to 2 decimals after the subtraction. If ICMS_Valor and ICMS_vFCP are stored with more precision, subtracting first and rounding once is better than rounding each separately. It can still differ by a cent from base times rate. If any caller already stores ICMS_Valor without FCP, this would under-report ICMS. I should check how ICMS_Valor is computed before assuming it always includes FCP.

CST 51 deserves a thought. With deferral, vICMS should be vICMSOp minus vICMSDif, but those are zeroed here. Applying the same subtraction keeps it consistent with the other branches. CST 10/30/60 and the ST groups carry FCP-ST separately and aren't part of this. CST 90 gets the same treatment as 70.

A test should build a note item with a known base, rate and FCP percentage under each affected CST. It should assert that the vICMS element equals the ICMS amount without FCP and that vFCP is unchanged. A zero-FCP item should yield vICMS equal to ICMS_Valor. Running the same item through each builder should give identical vICMS values, so the paths can't drift apart again.